The local variable names in UnitSkillItem make the code hard to follow. Several methods use generic or misleading names: a tooltip is called `component`, the GUI service is called `service`, a GUI element is called `color`, a boolean for skill unlockability is called `flag`, and an arc primitive is also called `component`. Anyone reading RefreshContent, for example, has to work out that `color` is not a colour at all. I want these locals renamed to say what they hold, with no change in behaviour, so the skill item code is easier to read and maintain.

Right now UnitSkillItem works correctly, but its locals read badly. In the setup method that stores hero, heroClone and Skill, the tooltip from `GetComponent<AgeTransform>().AgeTooltip` is kept in a variable named `component`. The cleanup method that nulls heroClone, hero and parent does the same. In RefreshRank, the `AgePrimitiveArc` is also called `component`, so one word stands for two unrelated types in the same class.

RefreshContent is the worst case. The `IGuiService` is called `service`. The `GuiElement` fetched by `TryGetGuiElement` is called `color`, even though it is later cast to `UnitSkillGuiElement` and its `.Color` is read from it. That name suggests the opposite of what the variable is. The icon texture is `texture2D`, and the result of `DepartmentOfEducation.IsUnitSkillUnlockable` is `flag`. None of this is a bug, but each name makes the reader stop and work it out.

My plan is a purely local rename, done method by method: `tooltip` for the AgeTooltip, `guiService` and `guiElement` in RefreshContent, `texture` for the icon, `unlockable` for the boolean, and `arc` in RefreshRank. I am choosing local renames over anything larger, such as pulling the repeated tooltip lookup into a helper or caching the GUI service in a field. Those would change structure, and the request is only about readability. The small duplication between the setup and cleanup methods can stay.

Some things must stay exactly as they are. RefreshContent calls `TryGetGuiElement` through `guiService.GuiPanelHelper` but `TryGetTextureFromIcon` through the local `guiPanelHelper`. These are the same object, and I will keep both call sites as they are rather than tidy them. The comment about checking unlockability on the clone stays above the renamed boolean. The comment in RefreshRank about RankJitter and the 4-degree offsets also stays, and the arithmetic `this.startAngle + 4f` and `this.startAngle + 45f - 4f` does not change. The control flow does not change either: the null check on the tooltip, the `as` cast with its null check, and the call order of UpdateClickableState and UpdateUnlockedState.

I need to check that each new name does not clash with a field or parameter in the class. Fields `hero`, `heroClone`, `parent`, `Skill`, `SkillImage` and `startAngle` are in use. I don't know of a field named `tooltip`, `arc`, `texture` or `unlockable`, but I should scan the whole class before committing, because a local that shadows a field would compile and quietly change what the code refers to. Since these are locals, nothing outside the class is affected and no other file needs to change.

No existing test should change its result. If there is a test for this item, it should confirm that after setup the tooltip Content equals the skill name and its ClientData carries the skill and hero. It should confirm that cleanup clears ClientData. It should check that RefreshContent sets SkillImage's image and tint from the skill's GUI element, and that the clickable state follows the unlockability check on the clone. It should check that RefreshRank sets MinAngle and MaxAngle to startAngle plus 4 and startAngle plus 41. Running the item in the hero skill panel and comparing the result with the current behaviour is probably the most practical check.